After an annual close, the program should start up in the new year, and today it does not. The close records the new year in this system's slot of the year vector in the security database. But on the next start the program still builds the names and connection strings of the Cxp and Cnt databases from the configured year. So it reopens the closed year, and can even create databases for it. The working year at startup should be the one the close recorded. The configured year should apply only until a close has written this system's slot.

Startup in modInicio does things in a fixed order. It creates the Cxp, Cnt and Ope databases first, then the Seg database, then checks Diot, reads the parameters, and only at the end calls Leer_Seguridad. The database names are fixed earlier, in the routine that also sets the logo paths. There modstrBDCxp and modstrBDCnt are made from modClaveLicencia and modAno, and modAno at that point is whatever the setting holds. Leer_Seguridad reads SegAnos_VectorAnos into modVectorAnos but never looks at it for the year. So the year the close wrote into SegAnos has no effect on where the program works after a restart. That is the whole bug.

The fix is to read the year before anything depends on it. The Seg database has to be created and read first. Then, inside Leer_Seguridad, I take the four characters of modVectorAnos at position 4 * (modSistema - 1) + 1, the same slot the close writes, and use them as modAno when they are a positive number. The Cxp, Cnt and Ope names (modstrBDCxp, modstrBDCnt, modstrBDOpe and their connection strings) move into their own routine. That routine runs after Leer_Seguridad and before the Crear_BaseDatos calls for Cxp, Cnt and Ope. The Seg and Dot connection strings do not depend on the year, so they stay in the early routine; they have to, because Leer_Seguridad needs modstrCnnBDSEG before any year is known.

I could instead correct the names after the fact, by renaming at the end of Leer_Seguridad as it stands now. That would still create Cxp and Cnt databases for the stale year before switching. Another option is for the close to rewrite the modAno setting. That would probably leave two sources of truth that can disagree, while SegAnos is what the close already writes and what the tests already inspect. The order has a cost I need to check: Leer_Seguridad now runs before Leer_Parametros and before the Diot check. It also uses modClaveUsuarioAcceso for the options query, so I need to confirm that value is set before this point.

For edge cases, a vector whose slot was never written, or one too short to reach the slot, gives Mid an empty or non-numeric string. Val then returns 0 and the setting year stays in force. That is the "until a close has written it" behaviour. A slot holding zeros behaves the same way.

In the tests, the AnoDeTrabajo helper restores the working-year state after each case. Once Iniciar recomputes modstrBDCnt and modstrcnnBDCnt, the helper has to save and restore those too, alongside the Cxp fields it already handles. The close test should then call modInicio.Iniciar after the close has written 2027 into SegAnos. It should assert that startup succeeds and that modstrBDCxp is the 2027 database name. After that, the existing check that a program restored to 2026 refuses the close still has to hold.